The multivariate normal generator g05rz should accept a singular positive semidefinite covariance, for example [[1,1],[1,1]], and produce draws that respect it. In that case x1 and x2 must be equal in every draw, each with mean 1 and variance 1. Degenerate covariances are valid inputs, and users should not get an error or draws with the wrong structure.

g05rz takes a mode, a sample count, a dimension, a mean vector, a covariance matrix, a reference array, a generator state and an output matrix, and it reports through an ifail flag. A matrix like [[1,1],[1,1]] is positive semidefinite but singular. A plain Cholesky factorisation hits a zero pivot on its second column, so the routine probably either rejects the matrix or divides by a zero or tiny value. The factorisation needs to treat such matrices as valid and give a factor whose product is the covariance. Either a semidefinite-aware Cholesky or an eigendecomposition would do that; which one the routine uses still needs a look.

I want a test that pins the behaviour down from the outside, whatever the internals. It draws 20000 samples with mode 2, mean (1, 1) and a seeded generator. It checks that f is 0, that x[i,0] equals x[i,1] to 10 decimal places in every row, and that the first column passes the existing Moments helper with mean 1 and spread 1. It also checks directly that the sample variance about 1 lies in [0.95, 1.05]. The reference array is sized 7 here.